ckt builds its temp file name from the temp folder path, but when that path is 1024 characters or longer it goes on with a folder buffer that does not hold the path. It should fail with -1 instead of creating a file from a bad name.

Today ckt stackallocs a 1024-wide ushort buffer and passes 1024 to GetTempPathW, then uses the returned length while it builds the name at offset 88 from the folder, aay, a hex tick count and nameSuffix. GetTempPathW does not fill the buffer when the path does not fit; it reports a length at or above the buffer size instead. The code never checks for that, so it builds the name from a folder buffer that does not hold the path and tries to open the result. The fix is to check right after the call and return -1 when length is 1024 or more. I am not growing the buffer and calling again: ckt already treats failure as a normal -1, and a temp path that long is rare.

A return of 0 from GetTempPathW is a separate failure, and I am leaving it alone here. I still need to check whether the new -1 should also record an error at offset 32. I am also correcting the summary: CloseAndCleanup reads the byte at 13 together with aay before it deletes the file. A test should make the temp path long enough to push length to 1024 or more, check that ckt returns -1, and check that no file is created.